The graphical series renderer no longer builds, because it compares node types against enum members that the shared DataToolTypes enum no longer offers under those names (GraphicSeries and Observation). Other plugins, such as the tabular renderer and the explorer, are being moved onto one common set of node-type names at the same time. This renderer should compile against that common set. It must still draw, refresh and tear down charts when a series node or one of its item nodes is selected, added, changed or removed, and behave as it does today.

Right now this renderer asks the data model for a node's type in several places and compares the result to DataToolTypes.GraphicSeries and DataToolTypes.Observation. Selection and item-added handlers call RenderChart when the node is a series. The removal path looks up the ChartHandler in ChartsCache, either for the series node itself or for the parent of an observation node. The update path does the same lookup and re-renders when nothing is cached. Each plugin has been using its own names for the same concepts: the tabular renderer uses tt_DataSeries and tt_DataSeriesValues, and the explorer uses Series, Folder, Query and Item. The enum is now settling on prefixed names, DTT_Series for a series and DTT_SeriesItem for its child values.

The fix is only a rename, swapping GraphicSeries for DTT_Series and Observation for DTT_SeriesItem at every comparison. I map Observation to DTT_SeriesItem, not to DTT_Item, because the observation branches treat the node as a child of a series. They reach the chart through n.ParentNode, which matches how the tabular renderer handles DTT_SeriesItem. I will not add compatibility aliases to the enum. That would keep the scattered naming alive, and the other plugins are switching to the shared names anyway.

I still need to search this project for any other use of the old names, for example in chart setup code, so the build is clean. A good test feeds a model that returns DTT_Series for a series node and DTT_SeriesItem for its children. It should check that a chart is rendered on selection, that it is refreshed or disposed through the parent's cache entry when an item changes or is removed, and that other node types are ignored.